Callers such as the scan job runner need a profile's blank page skip setting as a detection level, not as a raw integer. Today nothing reads the stored value back in that form. It should map onto Low, Middle or High, including when the key is missing.

This class already writes BlankPageSkipLevel into the profile's ScanSettingsKey section through UpdateDefaultBlankPageSkipLevel, which stores 0 as the default. There is no matching reader, so every caller that wants a detection level would have to parse the integer itself. The core code that sets blank-page skipping probably wants a BlankPageDetectionLevel. That enum now comes from DocumentCapture.Core, so I need that using here. I will add a static getter next to the writer so the mapping lives in one place.

The mapping reads the key with a default of 0. Any value at or below 0, including a negative one, gives Low, 1 gives Middle, and anything higher gives High. Clamping out-of-range values, rather than throwing, keeps old or hand-edited profiles working. A test should pin down a missing key, 0, a negative value, 1, 2 and a large value.